In ServiceIsValid, the local variable holding the CoreViewClient is misspelled as "coreViewCleint". It is a small defect, but it makes the method harder to read and to search. Other files in the same bootstrapper UI are getting similar tidy-ups at the same time. The wanted result is a correctly spelled name used consistently throughout the method, with no change in behaviour.

ServiceIsValid declares coreViewCleint as null, constructs a CoreViewClient with the basic HTTP binding and endpoint, and calls getDataServerType. For a local address it returns 1 unless the answer is exactly "Local". Otherwise it returns 2 unless the answer is exactly "Master". It closes the client before each of those returns and before returning 0 on success. In the catch block it aborts the client if it was created. The only problem is the typo in the variable name. It appears in the declaration, the construction, both type checks, the three Close calls, and the null check and Abort in the catch. Every one of those occurrences has to be renamed to coreViewClient together, or the method will not compile.

This is a rename of a method-local variable, so nothing outside ServiceIsValid can refer to it, and no callers or other files need changing. The neighbouring wcfClient variable is already spelled correctly and stays as it is. The control flow must stay identical: the case-sensitive comparisons, a null answer counting as a mismatch, the return codes 0, 1 and 2, and Close versus Abort. A successful build is the real check. Any existing tests for the return codes and the local/master mismatch should still pass unchanged.